The unit sale warning still compares card rarity against the old CommonDataManager rarity enum. Card rarity is now expressed in the chara master's rarity type, so the warning must use that type. It should keep hiding material icons for low-rarity, zero-experience cards and flagging evolution and level-up correctly.

Inside the loop over unitIcon, each card comes from GetCardData_Use. Its M_Rera is checked against CommonDataManager.CARD_RERA.CARD_RERA_6 in two places. First, an icon is hidden when the card is below rarity 6 and has zero M_exp. Second, evol is set when the rarity is 6 or higher. Card rarity is moving to the master-data rarity type, probably CharaMaster.Rare, so the old enum comparisons would stop compiling or compare the wrong type.

I will change both comparisons to CharaMaster.Rare.Rare_6. The < and >= operators stay exactly as they are, and the levelup check on M_exp is untouched. The ordering of the new enum probably needs a check so that Rare_6 sits at the same threshold the old CARD_RERA_6 did. If it doesn't, the hide/evolve logic flips for boundary cards. A test should cover four cases: a rarity-5 card with zero exp is hidden, a rarity-5 card with exp sets levelup, a rarity-6 card with zero exp sets evol and stays visible, and a rarity-6 card with exp sets both. Other users of CARD_RERA elsewhere probably need the same migration.